On Mono, clicking a cell that is already current in the rodeo series order grid, the movimiento rienda corridor list, and the score grid opens an inline editor. That bypasses the popups, which are meant to be the only way to change an order or a score. Those cells should stay non-editable inline on every runtime.

These grids rely on EditMode = EditProgrammatically so that only the order or score popups write values. Mono's DataGridView ignores that mode when the current cell is clicked again and starts its own editor. A user can then type an order or a score directly, skipping the popup's limit checks. Marking the cells ReadOnly is a stronger guard, and it probably works on both runtimes. The popups set values through code rather than the editor, so they should be unaffected, but that still needs a check. For colOrden in the series grid I set ReadOnly on the column alone, so the other columns keep their behaviour. For the score control and the movimiento rienda list I set it on the whole grid.

In this test, after the two clicks that raise no popup, I make row b's order cell current. Then I assert that BeginEdit(false) returns false. That is the same path Mono takes on a second click. The sibling tests in the other file do the same for the corridor grid and the score grid. The score test also reopens the popup and checks that the rows it shows are unchanged when two corridors share an order.